WaterfallHighlighting and related PlotLab wrapper classes take native VCL handles as int. That truncates pointers in 64-bit processes, and it does not match the handle type used elsewhere. The constructors should accept pointer-sized handles, so the wrappers work on 64-bit builds and stay consistent across the library.

The three handle-taking constructors of WaterfallHighlighting take an int handle. These are the container-plus-handle one, the container-plus-handle-plus-other copy one, and the bare-handle one. Each passes the handle straight to the DisplayPersistent base. An int cannot hold a native pointer on 64-bit, so the handle can be truncated. The base classes, and sibling wrappers such as ChannelDataSnapshot, ZoneChannelDataSnapshot and WaterfallMarker, are moving to System.IntPtr in the same sweep. Keeping int here would break the chain to base( container, handle ).

I'll change only the parameter type to System.IntPtr. I won't add int overloads kept for compatibility, because they would bring back the truncation. Callers that still pass an int will need a look. The using for Ixvotix.Design is probably unneeded here, so I'll drop it. A test should build a WaterfallHighlighting from an IntPtr handle and check that the base receives the same value.